On the dashboard, accounts whose original product identifier is "99", "102", "112" or "97.98.102" still show the active remote's name as the hub name. Those products should be skipped and keep the default hub naming. All other accounts should keep showing the remote name.

Inside the converter, once the active remote has a non-empty RemoteName, hubName is set to that name, guarded by a check on OriginalProductIdentifier. The guard chains several inequality tests with OR. Any single string can equal at most one of "99", "102", "112" and "97.98.102", so at least one of the tests is always true. The condition is therefore a tautology, and every account with a remote name gets hubName overwritten, including the products the check was meant to exclude.

The intent is clearly "not any of these", and by De Morgan that means joining the inequalities with AND. I'm keeping the change that small rather than moving to a set-contains lookup, to stay in line with the surrounding code. A null identifier still passes, the same as before, since null equals none of the four literals. A test should check that each of the four identifiers leaves hubName at its earlier value, and that some other identifier picks up RemoteName.